The lesson timing in JyugyouManager converts between DateTime ticks and seconds with the hard-coded literal 10000000 in several places. One of these is written without the long suffix. A reader has to recall that a tick is 100 ns to check each one, and the tick-to-second conversion should read as what it is. Other managers such as HouchiManager do the same conversion. The wanted outcome is that every tick/second conversion says plainly that it converts seconds, with behaviour unchanged: the same stagger, interval and lesson-end pinning.

Today JyugyouManager turns tick differences into whole seconds by dividing by 10000000L, and turns seconds back into ticks by multiplying by the same number. This happens in three places. One is the random 0–7 second stagger per pupil when the lesson starts. Another is the per-pupil loop: it computes keika and advances _chkNowTime by one _akiTime interval. The last is jyugyouTime, which pins nowTicks to _jyugyouEndTime seconds after _jyugyouStartTime. The advance `_akiTime * 10000000` has no L suffix. So if _akiTime is an int, the product is int arithmetic before it is added to the long chkTime, and it would overflow once _akiTime goes past about 214 seconds. Small intervals probably never hit this, but it is the sort of thing a magic number hides.

I want to use TimeSpan.TicksPerSecond at every site. It is a long, so each product is done in long arithmetic, and its name documents the conversion. I could have added a private constant of my own, but the framework already has exactly this value, and HouchiManager is being moved to it too. A shared name keeps the two time managers consistent. The existing comments that explain the 10,000,000 ticks can stay as they are. Divisions keep their integer truncation, so whole-second behaviour does not change. The `(int)` casts on keika stay the same.

A test should fix the current values in place. With a 25-second gap and an _akiTime of 10, keika should be 25 and two actions should run, with the check time advancing 20 seconds. jyugyouTime past the end should return exactly start plus _jyugyouEndTime seconds in ticks. A large _akiTime should advance _chkNowTime without wrapping.